Labyrinth decides what to do after a gameplay restore by comparing `RestoreGameplay.gameState` against bare numbers (0, 1, 2, 3). A reader has to rely on nearby comments, or look elsewhere, to know that 1 means victory or that 3 means game over with retry disabled. Mistyping a number would silently send the game down the wrong path. These checks should use the named game states that `RestoreGameplay` already exposes, so each branch says what it means. Behaviour must stay exactly as it is today.

Right now Labyrinth branches on `RestoreGameplay.gameState` in several places using literal integers. Two checks skip enemy formation, the wave skill and the appear events when the state is 1. A later chain starts `GameOver()` on 2, calls `Victory()` on 1, and on 3 sets `FloorAttribute.cannotRetry` and then starts `GameOver()`. In the item-pick path, 0 sets `useNewEnemy` and moves to the next battle zone. Any value other than 0 or 2 returns early there, and 2 sets `moveToNextWaveAfterRetry`. The only thing that explains these numbers is the comments, and that is fragile.

I'll replace each literal with the matching named state: `RestoreGameplay.GameState.WALK` for 0, `VICTORY` for 1, `GAME_OVER` for 2 and `RETRY` for 3. Before relying on those names, I still need to check how `GameState` is declared and what type `gameState` has. The names have to resolve to exactly 0, 1, 2 and 3, and each comparison must still compile. If `gameState` is an int and `GameState` is an enum, comparing them needs a cast, so the declaration decides whether this is a clean swap. The `RETRY` name covers the state where retry is disabled, which reads a little oddly next to `cannotRetry = true`. Still, it is the name already provided, so I'll use it rather than add a new one. The explanatory comments above the victory check and the game-over chain can stay, although they now mostly repeat what the names say.

Nothing should change at runtime, and no other call sites need to move for this to work. A test should restore with each of the four states and confirm the same outcome as before. WALK advances to the next battle zone, VICTORY skips enemy setup and reaches `Victory()`, GAME_OVER starts `GameOver()` and flags the wave move after retry, and RETRY sets `cannotRetry` before game over. A state outside these four should still fall through to normal play.